When activity-level or stage level info is fetched from the server, the completion callback the caller passes in is not reliably the one that runs. If another request starts before the response arrives, the wrong callback may fire. Each response should notify the caller that made that request.

Both request paths, "area.mapHandler.getActivityLevels" and "area.mapHandler.getLevelInfo", hand the bare handlers GetActivityLevelInfo and GetLevelInfo to WWWConnect.Request. Those handlers probably finish by invoking the shared m_action field. That field holds whichever callback was stored most recently, or none, rather than the one belonging to the request being answered. So when calls overlap, or when m_action is stale, the response reaches the wrong caller.

I don't want to rewrite the handlers or the WWWConnect signature. Instead I'll wrap each one in a lambda that captures the local action. The lambda sets m_action to it just before calling the existing handler. The assignment and the handler run together inside the response callback, so each response sees its own caller's action, whatever was stored in between. The handlers and the cached else branches stay as they are. I still need to check whether m_action is also assigned earlier in these methods and whether any other code reads it. A test should start two overlapping requests with different callbacks and assert that each callback receives its own response.